When a collection limit is set for an accumulated observation trace, hitting the limit only stops reading the current stream. The bucketizer then carries on with the other stream and keeps writing. The collection should end as soon as the packet that reaches the limit is written, so every package's output holds exactly the data up to that point and nothing more.

In the bucketizer loop, the check `isCircularCollection && TotalDataWritten >= maxAllowedData` sits inside the packet walk and only breaks out of it. The surrounding `while` tests just `_GoldPackageMask != 0` and `StopProcessingFlag`. So the break ends the current stream's read, any packets left in the buffer are dropped, and the next pass picks up whichever of the two slots in `_ObsDataStreamArray` is still open and keeps writing past the limit. The simplest fix is to add the same limit test to the `while` condition. That way the existing inner break drops the rest of the buffer, and the outer loop can no longer restart. It also avoids adding a second exit flag or touching the stop flag, which probably means something else to callers. I'll also update the inner comment so it says the limit ends the collection.

The check uses `>=` and runs after a whole packet is written. The packet that crosses the limit is therefore kept in full, and nothing after it is written. A test should pin this down with a limit of 120 bytes, probably set through the `LiveCollectionLimit` setting. The capture's packets each carry 6 payload words, so 120 bytes is exactly the first five packets. The test should wait for the bucketizer status to become COMPLETED. Then it should check that each package's stream holds only its share of those five packets' payloads.